The upgrade download in ProgressForm3 goes through a helper class named `age` with a method `alvy`. Neither name says what it does, so the form is hard to read and maintain. The class and its start method should get names that describe downloading an upgrade.

Today `set_Download_Upgrade` creates an `age` instance, stores it in the `Download_Upgrade` field, and calls `alvy(PathPort, ControlFolder, jsonAssembly, this)` inside a try. The try catches ArgumentNullException and, per the comment, two other exception types, and gives the user a retry prompt. Any other exception passes on to the Load caller. The code works, but `age` and `alvy` say nothing about their purpose. I'm renaming the type to `UpgradeDownloader` and the method to `StartDownload`. That matches the existing field name and states what the call kicks off.

This is a pure rename. The argument list, the field, and the catch blocks stay as they are, so behaviour should not change. The class declaration and method definition live in another file and have to be renamed there too. Any other callers of `age` or `alvy` elsewhere in the project still need a search. A test only has to confirm that the project builds and that the download-with-retry path behaves as before.